When a lined cabinet has its own gap for each run, the back board is still sized and shifted using the single overall line gap. Its height and position then don't match the actual last open gap. The back board should follow the last run's gap when per-run gaps are given.

Right now CabinetScene works out the back board for a lined cabinet from input.LineGapCm alone. It takes innerHeight minus that gap, clamped at zero. It then shifts the board by half the gap, upward or downward depending on whether LineSections is odd or even. Per-run gaps can now come in through LineRunGapsCm. In that case the open gap at the end of the line path belongs to the last run, so the single gap value gives the wrong height and offset.

I'll work out one lastRunGap value and use it for both the height and the shift. It comes from the last entry of LineRunGapsCm only when the list is present and its Count equals LineSections. If the list is missing, or its length doesn't match, I fall back to LineGapCm instead of picking an arbitrary entry. I'll leave the layoutEnd branch alone; it still overrides both values when a line-end layout is chosen, and that code probably needs a look. Tests should cover three things: per-run gaps with odd and even section counts, checking height and shift sign; a list whose length doesn't match, which should fall back; and a null list, which should behave as before.